On page G1599, the elements for lines 1000–1007 and 1060–1073 are added under names like EVVAREL00, EVVAREL05 and EVVAREL73. These names don't follow the page's line numbers: the suffix drops the leading "10", so it is hard to tell which line an element belongs to. Anything that looks elements up by a name built from the line number won't find them either. Each of these elements should instead be named "G" followed by its full line number, so that line 1000 is G1000 and line 1073 is G1073, matching the CellName and LineNumber it already carries.

Each block in this stretch of code clears AttributeList and then sets three attributes: CellName (for example "G1599_1000"), LineNumber ("1000") and PageName ("G1599"). It then calls groupElement.AddElement with an element name. For lines 1000 through 1007 and 1060 through 1073, that name is "EVVAREL" plus the last two digits of the line number, so line 1005 becomes EVVAREL05 and line 1068 becomes EVVAREL68. Every other identifier in the block is built from the page name and the full four-digit line number. The element name is the only part that uses a different scheme.

That mismatch is the problem. Someone reading the code, or code that finds an element by name, has to know that EVVAREL63 means line 1063. The truncated suffix loses the "10" prefix, so the mapping can't be recovered without extra knowledge. The name should carry the full line number, giving G1000 … G1007 and G1060 … G1073.

I'll change the literal string passed to AddElement and nothing else. AttributeList stays the same in every block, and so do the CellName, LineNumber and PageName values and the order of the calls. I could build the name from the LineNumber value, or fold the repeated blocks into a loop. But every other block in the method is written as an explicit literal, so a loop here would make this range look unlike its neighbours and widen a simple rename. Keeping literals also keeps each block readable in isolation.

Every renamed block is already in this file. The numbers skip from 1007 to 1060, then run to 1073, and the next block starts at 1120. I should not invent names for lines that have no block. I'll check that each new name repeats the LineNumber in its own block exactly, since a copy slip like G1006 on the 1007 block would be easy to miss. I haven't yet checked the blocks after 1120 and the rest of the method. They may use the same EVVAREL-style naming, and if so they probably want the same treatment for consistency, but that is a separate decision.

The bigger concern is outside this method. If code elsewhere, or saved data, refers to these elements by their old EVVAREL names, the rename would break it silently. I need to search the project for "EVVAREL" and see whether anything still depends on those strings. Any such reference should move to the new G-prefixed names together with this rename. The hunk header mentions nothing about aliases, so as far as I can tell the old names won't be kept alongside the new ones.

A test should build the G1599 group and assert that elements G1000 through G1007 and G1060 through G1073 exist. It should also check that each one's LineNumber attribute matches the digits in its name and that its CellName is "G1599_" plus that number. Finally, it should assert that no element whose name starts with EVVAREL is left in the group for this range, so that any future slip back to the old scheme is caught.